The test helper that registers the island's scene contents has to undo its registrations when a test ends, and today it does that from a separate hand-kept list of scene names. That list can drift from the scenes the helper actually registers. When it does, a scene's content stays registered and leaks into later tests, which then build screens they never asked for. Cleanup should remove every scene the helper registers without relying on a second list. The helper's comments should also describe what it builds now: popup triggers, the inventory tabs, the two tutorials, and the iso camera.

IslandSceneFiles fills SceneManager.SceneContent with a builder for each scene the island's tests open. Four of them (LoaderSceneUI, IslandShop, EnergyShopUI, CurrencyShopUI) get the plain SceneFile builder. The rest get their own lambdas: the two inventory tutorial popups, TutorialOverlay, IslandInventory, IslandIsoUI, IslandIso and IslandUI. The helper returns a SceneFilesGo that removes the entries when disposed. The names it removes come from a `scenes` array written at the top of the method, apart from the assignments. Right now the array names all eleven scenes, but nothing ties it to them. Any scene registered here without also going into the array stays in the shared dictionary after the test, and the next test that loads that scene picks up a builder it never asked for.

I want the cleanup list to come from the registrations themselves. After all the assignments, I will take the dictionary's keys, skip "Bootstrap", and snapshot them with ToList before building the disposer. The snapshot matters for two reasons. The disposer calls Remove on the same dictionary, so it must not iterate a live key view. And the list has to be fixed at the point the helper finishes, not whenever the dispose runs. I will also check that System.Linq is imported for Where and ToList.

Another option is to keep the literal array and assert that it matches the keys. That still means two places to edit, and it only reports drift instead of preventing it. A third option is to record each name as it is assigned, through a small local registration function. That captures exactly this helper's scenes, but it puts a wrapper around every assignment. Reading the keys is simpler. It has one consequence: it removes every key present except Bootstrap, including any entry some other setup added earlier in the same test. I think that is acceptable, since the goal is to leave the store holding only the Bootstrap entry. Still, I should check whether any test adds its own scene content before calling this helper and expects it to survive the dispose. "Bootstrap" is left alone because it is presumably registered by shared setup that outlives individual tests. I should confirm where that entry comes from.

While I am in the method, I will tidy the parts that make it harder to read. It already holds SceneManager.SceneContent in a local `content`, but every assignment spells out the full path, so I will use the local throughout. In IslandUI, the resources and friends panels are reached through root.GetComponentInChildren<IslandUIRoot>(true) even though `hud` is already the root's IslandUIRoot. Using `hud.islandUIView` directly gives the same object, assuming the root's own component is the one GetComponentInChildren finds first, which it should be. The friends local is only used once, so I will inline it.

The comments are out of date. The summary still talks about "three scenes" and the friends bar. IslandUI's comment mentions only one inventory tutorial trigger. IslandIsoUI's comment does not mention the buildings panel's store button or the preview panel's fading buttons. One comment in IslandInventory is split mid-sentence. I will rewrite these to match what the lambdas actually set up, and say in the summary that the registrations are removed when the test ends.

For tests, the key check is that after a test using this helper is disposed, SceneContent contains only Bootstrap, and a later test that loads, say, IslandInventory does not get the island's builder. A second check is that a scene newly registered inside the helper is also removed, with no other edit needed. The existing island tests should pass unchanged, because the registered builders themselves do not change.